When a deployment restore fails, the automatic rollback can be cut short if the caller's cancellation token is already cancelled. That can leave the configuration half-restored. Any filtered copy of the incoming application data is also left on disk. Rollback should always run to completion, and temporary data should be cleaned up on every path.

In the rollback path of DeploymentRestoreService, after the restore throws, the code restores the previous configuration from backupPackagePath into applicationDataDirectory using backupPassword, and it passes the caller's cancellationToken. If the failure was itself a cancellation, or the token trips partway through, the rollback may stop early. That undercuts the "restored automatically" message it then throws in DeploymentPackageException. Rollback is a recovery step and must not be cancellable, so I pass CancellationToken.None there. I leave the token alone on the forward restore.

Separately, when filteredIncomingApplicationData differs from incomingApplicationData, it is probably a temporary filtered copy. Nothing deletes it on the success or failure paths. I add a finally block that deletes it recursively only when the two paths differ under ordinal comparison, so the caller's original input is never touched. The delete is wrapped to swallow exceptions so cleanup can never mask the real restore error. Tests should check that rollback completes with an already-cancelled token, and that the temp directory is gone on both success and failure while the original input remains.